On the fish detail screen, the previous and next buttons do nothing useful: both reopen the fish already on screen. They should step through the guide's fish in alphabetical order, so users can browse species without going back to the list.

Right now C_Prev and C_Next are both built as a NavigateCommand to ViewType.FishDetail with CurrentItem. Each press just reloads the same fish, because nothing ever works out a neighbour. I want to take the fish from Cache.GetItems<Fish>(), keep only those that are active, belong to the Vissengids and have a non-null name, sort them by Name, and find CurrentItem by Id. The previous and next fish come from that index. Matching on Id, not reference, is probably more robust if the cached instance differs from the one passed in.

Edge cases: at the first or last fish, ElementAtOrDefault gives null, and I fall back to CurrentItem so the command stays put. If the current fish isn't in the filtered list (index −1), I also fall back instead of jumping to whatever sits at index 0. The test should show that from SNOEK, previous reaches SCHOL, and that next from SCHOL returns to SNOEK.